In the skill state that builds a rotation axis from the firing direction, the local named `sqrtParam` says nothing about what the value means. This is part of a wider naming cleanup. It should get a name that describes the quantity, and the behaviour must not change.

The code splits `firingDirection` into x, y and z. It takes the square root of x² + z², which is the length of the direction's projection onto the horizontal XZ plane. It stores that in `sqrtParam`. That value becomes `rotationAxis.y`, and it also divides the y-scaled x and z terms to give `rotationAxis.x` and `rotationAxis.z`. The name describes how the number is computed, not what it is, so a reader has to work out the geometry again. I'm renaming it to `distanceXZ`. This matches the rest of the cleanup, where `ShitFuckingTriangles`, `base2`, `normalized` and `dead2` get descriptive names.

This is a pure rename of a local, so nothing outside the method depends on it. Behaviour stays exactly the same, including the existing divide-by-zero when the firing direction is straight up or down. I'm deliberately not touching that here. Any check should confirm that the computed axis is unchanged for a few sample directions.